The dispatcher monitor view, like other Android views in the app, looks up its child views by raw numeric resource ids. These numbers change whenever resources are regenerated, so lookups can quietly return the wrong view or null. Lookups should use the named layout ids instead.

The dispatcher monitor view exposes QueueSizeView, TitleTextView and LoadingTextView as properties. Each property calls FindViewById on every access and passes a hardcoded integer such as 2131231707. Those integers are values the build generates for the layout ids at one point in time. Once a layout gains or loses an id, the numbering can shift. The lookup then fails at runtime, or worse, hits a different view with no compiler warning. The fix is to reference the Resource.Id constants, which are regenerated with the resources: DispatcherMonitorView_QueueSizeView, _TitleTextView and _LoadingTextView.

I am keeping the properties as they are and not caching the views in fields. That keeps the change small and leaves the documented "fresh lookup on every access" behaviour unchanged. The same literal-id pattern appears in the maintenance mode view, the memory traffic templates, the deal details view and the startup tool templates, so I am converting all of them together. I still need to check that every named id exists in its layout and is spelled exactly that way; the build will catch any that are missing. A useful test inflates each view and asserts that every property resolves to a non-null view of the expected type.